Several UI widgets misbehave at the edges. When a finger drags the steering wheel across the vertical line above its centre, the wheel turns against the finger. Pressing a scrollbar whose content already fits the view moves its value, when nothing should move. Formatting 59.999 seconds with two decimals should give "01:00.00". A drag should also end when the touch is cancelled, not only when it ends.

In PanCtrl the wheel's turn direction comes from comparing Mathf.Atan(cPoint.y / cPoint.x) with the same value for sPoint. Atan of a slope only covers a half-turn, so when the start and current vectors sit on opposite sides of the vertical the comparison gives the wrong sign, and x equal to zero divides by zero. I'll take the sign from the 2D cross product, sPoint.x * cPoint.y - sPoint.y * cPoint.x, which is positive for an anticlockwise turn and has no branch cut. The size still comes from the unsigned angle. Taking the difference of two Atan2 values would also work, but it needs wraparound handling that the cross product avoids. While I'm in that loop, TouchPhase.Canceled should release the drag the same way Ended does, or a cancelled touch leaves the wheel held.

The scrollbar and time fixes live elsewhere and still need a look. With size 1 the handle has no travel, and the value calculation probably divides by that zero range. The formatter probably rounds the fraction without carrying into seconds and minutes. For tests, I'll extend the wheel test: after the wheel sits at 35, a drag from 80 to 100 must bring it to about 55. A pointer down on a full-size scrollbar must leave the value at 1. GetTimeTypeString(59.999f, 2, ":", 2) must return "01:00.00".